The achievement-reporting helper is harder to read than it should be. A single-use boolean named `flag` holds the Game Center/iPhone check, and the fallback call carries a redundant cast. I want it tidied so it reads plainly, with exactly the same behavior, in line with similar cleanup elsewhere.

Right now the method stores `Social.Active is GameCenter.GameCenterPlatform && Application.platform == RuntimePlatform.IPhonePlayer` in a local called `flag` and then branches on it. When the check is true, it calls `GKAchievementReporter._ReportAchievement` with the banner option. Otherwise it calls `Social.ReportProgress`, casting `percentageCompleted` to double and dropping the banner flag. The local is read once and tells the reader nothing, so I'll test the condition directly in the `if`. I prefer that over renaming it, because a descriptive name would only repeat the expression, and the existing comment already explains the check. The `&&` still short-circuits in the same order, so nothing is evaluated differently.

Removing the explicit `(double)` cast is safe only if `percentageCompleted` converts to double implicitly. If it is a float or already a double, the call resolves to the same method with the same value. I still need to confirm its declared type. Both branches should behave exactly as before: the native path on Game Center on iPhone, and `ReportProgress` with an unchanged percentage everywhere else.